The Wi-Fi config round-trip test checks IP, channel and port, but not what happens when the password is cleared. An empty password should be saved with a length of zero and come back empty on reload, not leave stale or garbage text behind. Add test coverage for this case.

The existing round-trip test writes values through one `wifiConfig` instance and reloads them into another, which it calls `again`. It then checks `txtIP`, `nudChannel` and `txtPort`. The password field is never exercised with an empty value. An empty string is the edge case most likely to break a length-prefixed encoding. A zero length might be skipped, mishandled on write, or read back as leftover bytes. I want the test to state the expected behaviour: a cleared password is written with length 0 and reads back as "".

I'll extend the same test rather than add a new one, reusing `again`. I clear `txtPassword` and call `UpdateWiFiConfig()`, asserting it returns 0 as success. Then I build a fresh `wifiConfig` over the same `p.IO`, with the same `false` argument, and call `LoadConfig()`. A fresh instance matters because reusing `again` could pass just from the text box state already in memory. The final assertion checks that its `txtPassword` text is empty.